The bulk price/unit editing form has broken combos. The price-action combo shows bare numeric codes instead of the words Aumentar, Reducir and Igualar, and hands back the word where a code is expected. The unit combo does not bind to the unit list at all. Both should show readable names and return the matching id or code.

`Acciones` is filled through `Func.AddOrUpdate` with the lower-cased, tilde-stripped action word as the key and the `Codigos.ModificarAccion` value as the value. `cmbAccionPrecio` is bound to `Acciones.ToList()`, but with `ValueMember = "Key"` and `DisplayMember = "Value"`. So the user sees the Int16 codes, and `SelectedValue` returns the text. The two members are simply swapped. I make `Key` the display member and `Value` the value member, and I leave the dictionary as it is.

`cmbUnidad` binds `DatosGenerales.unidades_medida` with `Key`/`Value` as if it were a dictionary. Its elements probably carry `Id` and `Nombre` now, so the binding has no such properties to find. I bind to `Id` and `Nombre`. I still need to check the code that reads `cmbUnidad.SelectedValue` and `cmbAccionPrecio.SelectedValue`, since it may cast the value to a string or an Int16. The placeholder text assigned after binding should keep working. A test should check two things. Choosing "reducir" must yield `Descontar`'s code, and the unit combo must list names while returning ids.